The variable names in REPORT2EXCEL are misleading. The one called "sheet name" actually holds the output workbook path, the one called "file name" holds the time-based sheet name, and the template sheet and date strings have unclear names. Anyone maintaining this report can easily pass the wrong value to the wrong argument. Please make the names match what they hold, without changing the output.

Today REPORT2EXCEL opens the ZENVAREL template and builds a path under "Development\\" from a Year+Month+Day string. It stores that path in sSheetName. It stores the current short time, with colons stripped, in sFileName. It then calls exAgent.CreateNewSheet(sSheetName, txn_struc, sFileName, "", ""). The argument order seems right: target file, template sheet, new sheet name. The names are simply swapped, and txn_struc and xxxt say nothing about their purpose. The behaviour is fine; the risk is that a later edit trusts the names and breaks the call.

I will swap the two names so sFileName holds the path and sSheetName holds the time string. I will rename txn_struc to sTemplateSheet and xxxt to sDate, and keep the CreateNewSheet argument order exactly as it is. I am not reordering the arguments to fit the old names, because that would change which value goes where. The values stay the same: the same path prefix, the same date format without zero padding, and the same time string. FillInData, Save and Close stay as they are. A check should confirm that a generated report still lands at the same path, with the same sheet name and the same contents as before.